The shared plotter base class declares dozens of CAD operations (opening and closing DWGs, listing layouts and plotters, running plot and preview tasks, selection helpers and so on) that only a CAD-specific plotter can really implement. Today a concrete plotter that forgets one of them still compiles, and the gap only appears at runtime as a NotImplementedException in the middle of an export or preview. I want the compiler to force every concrete plotter to provide all of these operations, so missing implementations are caught at build time. The few members with real default behaviour should keep it.

The base plotter now gives most of its CAD operations a virtual body that throws. A private static helper, Cad(), builds a NotImplementedException with the message "overridden by the CAD-side plotter", and members such as OpenDwg, GetDeviceName, GetPlotFrameFormDwg, ExecutePlotTaskAsync, MergeDwgsAsync and GetShadePlotList are expression-bodied as throw Cad(). A subclass that overrides only some of them compiles cleanly, and the missing one fails only when it is called, which may be deep inside a batch plot or a preview. The throwing body does nothing a compiler error would not do better.

I plan to make every member whose only body is throw Cad() abstract and to delete the Cad() helper, since nothing else will use it. The members that have real logic stay virtual: GetDevicePaperMediaNames returns the Id from FindBestMatchPaper, ResetPlotter calls Init, and GetOutPutFileExtension returns "pdf". Those are real defaults that a CAD plotter may reasonably inherit. Init itself, which resets Singleton<ExportTaskShut>.Instance.TaskShut to false, also remains virtual.

The code suggests other options. I could keep the virtual members and swap the exception for logging or a neutral return value. That would hide the gap instead of surfacing it, and neutral values such as an empty frame list would quietly produce empty exports. I could also move the CAD surface into a separate interface. That is a larger reshaping for callers that already depend on this base type. Making the members abstract keeps every signature and every call site as it is and turns a latent runtime failure into a build error.

This only compiles if the class is declared abstract. The namespace suggests it is, but I still need to check the declaration. Every concrete subclass, including any test doubles or stub plotters, must now override each of these members. Any subclass that currently relies on a throwing default for an operation it does not support will need an explicit override, probably one that throws with a clear message of its own. Any override that calls base for one of these members will stop compiling, and I need to search for such calls. Default parameter values such as crossing = true, prompt = "", includePc5 = false, isRegen = false and the "(1-1)" titles stay on the abstract declarations. Callers that go through the base type keep seeing those defaults no matter what an override declares. The nullable annotations on AddCustomPaper and GetSelectObjectIdsFromSelections also carry over unchanged.

The strategy assignment and Init logic above these members are untouched, so construction and reset behaviour should not change. Nothing that previously worked at runtime can now throw differently. A member that used to throw now either has an implementation in the subclass or stops the build.

For tests, a reflection check should confirm that the CAD members are abstract and that GetDevicePaperMediaNames, ResetPlotter and GetOutPutFileExtension remain virtual with bodies. A minimal concrete plotter in the test project should confirm that GetOutPutFileExtension still returns "pdf" and that ResetPlotter still clears TaskShut through Init. Building the real CAD-side plotters is the main check that each of them implements the full surface.